The "Zgłoś błąd i przerwij" option for an unrecognised product can't be told apart from automatic adding. Both carry the same enum value, so only the label differs. Code that reads the option's value should see a distinct "report error and abort" choice, so that the behaviour the user picked can be honoured.

Right now `GdyNieZnalezionoTw.Przerwij` is built with `EGdyNieRozpoznanoTowaru.DodajAutomatycznie`, the same value used for automatic adding. The doc comment even admits that anything reading `GdyNieMaTw` can't tell the two options apart; only `Nazwa` differs. So choosing "Zgłoś błąd i przerwij" probably ends up adding the product automatically instead of stopping. Comparing by `Nazwa` downstream would be a fragile workaround. The real fix is to give `Przerwij` its own enum value, `ZglosBlad`, and drop the now-false comment.

That enum member has to exist in `EGdyNieRozpoznanoTowaru`. The document-import code that switches on `GdyNieMaTw` still needs a look: it must handle `ZglosBlad` by reporting an error and aborting, not falling into a default branch. A test should check that `Przerwij.GdyNieMaTw` differs from `DodajAutomatycznie`'s value. It should also check that an import with an unknown product under `Przerwij` fails instead of creating the product.